The Outlook reply and forward handlers, like several pipeline and compose-context spots, are full of casts that do nothing, such as casting a wrapper to an interface it already has before reading Item. They make the code harder to read and review. The cleanup must not change behaviour.

Today the wrapper overloads of OnItemReplying and OnItemForwarding take an ISdxItemWrapper parent, cast it to ISdxWrapper, read Item, and pass it on with "as MailItem". A parent that is not a MailItem therefore reaches the MailItem overload as null. That outer cast is probably redundant, because ISdxItemWrapper most likely inherits ISdxWrapper and so exposes Item directly. Before I drop the cast, I need to check that ISdxItemWrapper does not declare its own Item that hides or re-types the base member. If it did, removing the cast would change which property gets read. The "as MailItem" stays, so the null behaviour for non-mail parents is unchanged.

The same pattern appears elsewhere, and I'll clean it up there too. The DLP and post-DLP operations cast UnderlyingWrapper to ISdxWrapper before reading Item. MailComposeContext tests "MailItem as ISdxItemWrapperAbstraction is ISdxItemWrapperAbstraction", and the inline-response path double-casts to SdxMailItemWrapper. Tests should confirm that reply and forward still pass the MailItem through, and still pass null when the parent is not a MailItem.